This ModuLock hardware class carries some confusing leftovers. Its Dispose method sits under a region labelled "ICount Members" when it actually implements IDisposable. It also uses a redundant "csla" alias for CommonResources, although the namespace is already imported. Tidy these so the code reads honestly and stays consistent with its sibling class.

Today the file imports CommonResources twice: once plainly and once through the alias `csla`. The only use of the alias I can see is in the bin-parsing code. There, a cribBin without a dash throws an exception formatted with `csla.ATRMessage.Invalid_bin_identifier_0_...`. Because CommonResources is already imported, `ATRMessage` resolves without the prefix. The alias adds noise and suggests a CSLA dependency that isn't there. The `#region ICount Members` label around `Dispose()` is simply wrong. The member belongs to IDisposable, and the same mislabel appears in a sibling ModuLock class, so I'll fix both together.

Behaviour must not change. The exception message comes from the same resource either way. I still need to check that nothing else in this file uses `csla.` before I drop the alias, and that no other type named ATRMessage makes the unqualified name ambiguous. A clean build confirms both. If wanted, a test can pass a bin id without a dash and check that the message still arrives.